In block setup, ticking a channel box does not put that channel into the selected block. Unticking it does not free the channel either. The operator can name a block and pick a signal, but the block never gets its channels, so it cannot be saved or run as set up. Ticking a box should assign the channel to the shown block as waiting to start and label it with the block name. Unticking should release it the way removing a block does. This must work on Mono too, where setting a box from code behaves differently.

Right now nothing on the form responds to the 24 channel boxes, _Check1_0 through _Check1_23, when their state changes. The per-channel state lives in PT.Block and PT.ChStatus. Save, removal and the signal rebuild all read those arrays, so a tick that never reaches them is lost. Several other handlers on this form also seem to have lost their Handles clauses: wire type, alpha, the ZMin button and the record period. Those need reattaching as well, and the option boxes for smoothing, duty cycling and power ramp need their enable logic. The channel boxes matter most, though, because without them a block has no channels.

I'll write one handler for all 24 boxes. Check1 has no members registered as a control array, so I can't look the index up that way. The names all follow the pattern "_Check1_N", so the text after the first eight characters is the channel number. Registering an array only to map sender to index would be more plumbing than the job needs.

The handler does nothing when SkipCheck, SkipBlockName or BlockFormLoading is set. Those flags cover code ticking boxes while the form loads or while a block is shown or removed. If those ticks went through, they would rewrite channel state just from viewing a block. It also does nothing when cmbBlockName has no selection, because there is no block to assign to. When GetCheckState says the box is ticked, the channel gets the selected block index and NewBlockWaitingToStart. Its label becomes "Ch" plus the channel number (offset by BaseChannel) followed by the trimmed block name, and its speaker ID field is enabled. When unticked, the channel goes back to NotUsed with Block set to maxchannels, the plain label, an empty ID and a disabled ID field. Either way I set SignalChange for the selected block, so its signals are rebuilt for the new channel set when it is saved. I also set BlockNotSaved and refresh the font through SetCheck1Font.

The Mono point decides which events to hook. When code sets Checked, as Select All and SetCheckstate do, Mono raises only CheckedChanged and not CheckStateChanged. Hooking CheckStateChanged alone would miss those changes there. So I join both events to the same handler. On .NET both fire, which means the handler runs twice for one change. That is harmless: every assignment depends only on the current check state and the selected block, so the second run writes the same values.

Nearby code needs a look too. In GetBlock the test for whether a channel belongs to the selected block compares ChStatus with "<> NotUsed Or <> NewBlockWaitingToStart". That is always true, so it should probably read "<> NotUsed Or = NewBlockWaitingToStart". SaveBlock should store UseDataSmooth itself, because a box cleared from code raises no CheckStateChanged under Mono. A reused slot could also still hold a removed block's choice.

The tests should open block setup through the main window's button. They should tick boxes by setting CheckState, as a click does, and then check three things. A tick sets PT.Block to the selected index and ChStatus to NewBlockWaitingToStart, and adds the block name to the label. An untick restores NotUsed, maxchannels, the plain label and an empty ID. Loading, showing or removing a block must not change channel state through these handlers.